When loading agents into a SIP workbook, the "first-last" / "last-first" name choice in the map dialog does not reliably decide how names are split into the First and Last columns. Only picking last-first has any effect. Leaving the default first-last button selected, or switching back to it, leaves the name order at whatever it was before. A workbook path typed into the wizard, rather than browsed for, is also not used for the load. The load should always follow the button the user sees checked, and the path the user entered.

Right now the dialog writes `mData.SIPnameArrange` only from `m_LFradioButton_CheckedChanged`, and only when that button becomes checked, setting it to false. The first-last button is the designer default and has no handler. So if the user never touches the pair, the flag keeps whatever value the data object started with. If they pick last-first and then go back to first-last, it stays false. The existing test hides this by assigning `data.SIPnameArrange = false` directly, so it never exercises the dialog.

I want the flag to be derived from the buttons at both points where they matter. When the SIP options are revealed in the `m_SIPloading` branch, I seed the flag from `m_FLradioButton.Checked`, so the untouched default is respected. The LF handler then sets the flag to the negation of `m_LFradioButton.Checked`. That event fires both when the button is checked and when it is unchecked, so one handler keeps the flag in step with the pair. I could add a second handler on the FL button instead, but that duplicates the logic, and the seed is still needed for the case where nothing changes.

The wizard has a related gap. `mConfig.SIPConfig` is assigned only in the browse handler, so a typed path passes validation on Next but is never stored. I will move the assignment to the Next path, next to setting `LoadingSIP`, so both typed and browsed paths are used.

The test should drive the real dialog. It constructs a `MapDialog` over the data and shows it so the seeding runs. For the last-first case it checks `m_LFradioButton` through the test's private-field helper. I will make it a theory with two cases. With the default button, the row holds "Smith" then "John". With last-first, it holds "John" then "Smith", which is the old expectation under a false flag. The rest of the row, the bad-name row, the counted login IDs from 5000, and the duplicate-station warning should stay pinned as before.